The "print cover page" options for reports are inconsistently named, and at least two reports (bill of material and fixture assumptions) test the same generic cover-page flag. Toggling the cover page for one of them can silently change the other. Each report should have its own clearly named cover-page option in the shared preference, so that turning the cover page on or off for one report never affects another. The project information report's cover-page setting should follow the same scheme and keep its current behaviour.

In the project information parameters view model, PrintCoverPage has no backing field. Its getter reads SelectedPrintCoverPageUserOption and tests only the PrintCoverPageInProjectInfoSpecSheet bit. The setter acts only when the value differs. It sets that bit with |= or clears it with &= ~, so other reports' bits in the same preference stay as stored. It then raises OnPropertyChanged and publishes PublishReportParamsChanged for ReportType.ProjectInformation. The fault is elsewhere. The bill of material and fixture assumptions view models both test PrintCoverPageUserOptions.PrintCoverPage, so they share one bit. The names are also uneven: some include the report and some are generic.

I am renaming the cover-page members so each report has a bit named after that report, and this file moves to its report-named member. PreferenceEnumerations is also becoming a type that holds the enum rather than a namespace. The namespace using directive will no longer compile here, so I am switching to a using static import. That keeps the short PrintCoverPageUserOptions name. The one-line view model uses the PreferenceEnumerations prefix instead, and that would also work, but it makes these lines longer for no gain. The compound-assignment pattern stays as it is, because it already preserves the other bits.

The main edge case is preferences that are already saved. If the numeric value behind the project information bit changes, stored flags would be misread, so the enum values still need a look to confirm this bit keeps its old value. Every other user of the old member names has to be updated too. Tests should check three things. Setting PrintCoverPage here changes only this report's bit. Other reports' bits survive both setting and clearing it. Assigning the current value raises no notification and publishes nothing.